When rich text holds more closing font or span tags than opening ones, the open-tag counts in the RichText utilities go negative. The getters then report a tag as open when none is, and later output goes wrong. A stray close should be ignored.

TagCounts keeps two integers, _font and _span. Setting the font or span property to true increments its counter and setting it to false decrements it without any check. Each getter returns true when its counter is not zero. That works only when closes never outnumber opens. A stray closing tag drives the counter to -1, and from then on the getter says "open" even though nothing is. It stays that way until a matching open pushes the count back to zero. Any caller that decides whether to emit closing markup from that getter would probably misbehave.

I can clamp at the decrement by decrementing only when the counter is above zero. The other fix the code suggests is changing the getter to test greater than zero. That hides the symptom but lets the debt build up, so a later real open would still read as closed. Clamping keeps the counter honest.

The class summary needs updating to say a close applies only if a tag is open. Tests should cover these cases: a close with nothing open leaves the getter false, and a following open makes it true. Balanced sequences behave as before.